The dialog test for changing a book's reference only checks the ordinary case, replacing the old reference with a new one. It never checks what happens when the user picks the same reference in both the "previous" and "new" boxes of FormaCambiarReferencia. That choice should leave the book's documents as they are, with the reference still there and not lost or duplicated. I want the test to cover this case as well, so a regression in that path is caught.

Right now the test sets one answer for "FormaCambiarReferencia". It picks `anterior` in `cmbAnterior` and `nueva` in `cmbNueva`, then clicks `btnAceptar`. Inside `enPantalla` it opens `FormaMaestroReferencias`, clicks `btnCambiar` and closes the form. After that it checks the success message and reads the references of `nuli` through `DALVLIBROREFERENC().listar` exactly once. To add a second run where the same reference is on both sides, I need to repeat the whole dialog sequence with different values and read the references again.

Copying the block would duplicate a lot of nested lambdas. Instead I'll wrap it in a local `cambiar(de, a)` lambda that installs the answer handler and drives the master form. The listing query becomes a `referencias` function so I can call it after each run. The first run keeps its existing assertions. The second run calls `cambiar(nueva, nueva)` and asserts the list is still exactly `{nueva}`. I won't assert the message on the second run. What the form says for a no-op change still needs a look, and pinning down the data state is what matters. Because `mensajes` may still hold the first message, asserting on it would not prove anything anyway. The `Finally` cleanup stays the same.

Running `enPantalla` twice in one test brings up the helper thread near the bottom of the class. It disposes every form in `atendidos` but never clears the list. A second pass, or a later test, would then go through forms that are already disposed and dispose them again. So I'll clear `atendidos` right after that disposal loop. With that in place, the repeated call starts clean.